Tidy up redundant code in the anti-CC firewall UI and request-filtering code. It has needless ToString() calls on values that are probably already strings, and temporary variables that are used once and then returned or compared. Remove them so the code reads cleanly, with no change in behaviour.

In the UI file, the page-type extension list adds Post[i].ToString() to listBox_防CC攻击_页面类型. The report buttons call Process.Start on CCreportPath.ToString() and ReportPath.ToString(). These values are probably already strings, so I still need to check each declaration. If one is a string, ToString() just returns it. On a null value, though, it throws before Process.Start is reached. Where the call sits inside the try, the bare catch swallows the error either way. For the ReportPath call there is no try around it, so I should check what the earlier guard does before assuming nothing changes. The log-file helper stores Directory.GetFiles(logDir,"*.log") in FileNameList and then returns it; I can return the call directly, and the catch still turns any failure into null.

In the filter code, ReFresh and NowTime are single-use locals, so I inline them. The comparison ClientRefresh > AntiCCRefresh - 1 keeps exactly the same bound. A test should pin down that a count equal to AntiCCRefresh still sets HeadOff, and that the .log listing still returns null on failure.